Every call that opens the product picker (InvPlugin SPT01) or the customer or supplier picker (SPL01) passes a bare 1 as its mode argument. Nobody reading the call can tell that 1 means "selection mode". The calls should state that intent by name, with no change in behaviour.

In this file, SelectProducts and SelectCustom call context.evExcutePluginEx with a literal 1 as the third argument. The same pattern appears in the purchase and inventory plugins and in other DalveRa files. The literal stands for the select mode of the picker plugins, but it carries no meaning at the call site. It also invites a typo or a silent drift if the mode values ever change. The PluginTypePara enumeration already names that mode as sSelectMode, so I will cast it to int at each call. That keeps the int parameter of evExcutePluginEx as it is and avoids touching the plugin interface.

I still need to confirm that sSelectMode's underlying value really is 1. If it isn't, every picker would quietly open in another mode. I also need to check that PluginTypePara is reachable from each namespace involved (DalveRa, PurPlugins, InvPlugins). The other arguments must stay the same, including the "ONLYONE" filter. A test should pin down that a product pick and a customer pick still return the same ResultString1 as before.